When a background command throws, the worker thread exits without clearing its thread field, so IsRunning reports true forever and the command can't be rerun. Separately, ItemsAdd on the combo box wrapper throws when the control has no handle, unlike the other wrappers. Both should behave consistently and robustly.

In Main, commandFunc is called bare, and the completion callback that is marshalled to the owner's control comes right after it. If commandFunc throws, the exception unwinds past that callback. CommandDone then never runs, the thread field stays set, and IsRunning stays true. Wrapping the call in a try with an empty catch on Exception lets control always reach the completion step. It also keeps an unhandled exception from tearing down the worker thread. The cost is that the error is swallowed, so it may be worth checking later whether callers need it surfaced. The existing case where the callback is skipped because the control has no handle, is disposed, or the app is quitting is not touched. In that case the thread field can still stay set.

ItemsAdd calls comboBox.Invoke directly. That skips the handle, disposed and quitting checks the other wrappers get, and it throws when there is no handle. Routing it through Invoke.Go(comboBox, itemsAddFunc, item) matches the other wrappers. Tests should cover two things. A throwing command must leave IsRunning false once the completion callback has run. ItemsAdd on a control with no handle must not throw.